The kd002 card entity misbehaves in two ways. Calling ToString on a freshly constructed object, before KID is assigned, throws a NullReferenceException instead of giving something usable. ToXML pastes text columns such as BankName, CardNO, KaAsName and Notes into the markup unchanged, so a value containing an ampersand or angle bracket produces output that no XML parser accepts. I want ToString to return an empty string while KID is unset, and ToXML to always produce well-formed XML whose text elements read back as the original values. The element layout and the formatting of numbers and dates should not change.

Right now ToString returns this.KID.ToString(). KID is a string, so the call adds nothing, and when KID is null it throws. The existing comment admits this: KID is only guaranteed non-null after one of the SetValue overloads has run. A new object that goes into a list, a debugger view or a log line therefore fails. Returning KID ?? string.Empty keeps the result the same for every assigned value and gives "" in the one case that currently throws.

ToXML builds its output with a StringBuilder, one AppendLine per column, joining each property straight into the element text. For the string columns (KID, USID, CID, BankName, CardNO, KaAsName, BindMobile, EBankUserName, EBankPwd, TransPwd, QueryPwd, ServiceCombo, Notes), any '&', '<' or '>' a user typed goes out raw. A note like "A&B" or a card alias with a '<' makes the whole document unparseable, and the consumer loses every field, not only the one with the odd character.

I am wrapping each of those string properties in System.Security.SecurityElement.Escape. I could rewrite the method around XmlWriter or XElement, but that would change more than I want. Both of them format decimals and dates through invariant XML conventions. The doc comment states that Amt, InitAmt, TempAmtEndDate and the others follow the current culture, and anything reading this output probably relies on that. They might also change how empty elements and line breaks look. Escaping only the text values keeps the one-element-per-line layout, the "kd002" root and the culture-dependent numbers exactly as they are. The non-string columns (UID, KaCate, BankID, the amounts, days, dates and flags) stay unescaped. Their default ToString output should not contain markup characters, though I still need to confirm the declared type of each, BankID and KaCate in particular.

SecurityElement.Escape returns null for a null input, and concatenating null into a string gives nothing. So a null text property still produces an empty element, as it does today, and the SetValue path, which already turns DBNull into string.Empty, is unaffected. Escape also converts quotes and apostrophes into entity references. That is valid in element content and decodes back to the same characters, but anything comparing the raw output text would now see "&apos;" where it used to see "'". Values that had been hand-escaped before being stored would be escaped a second time. I don't expect that, but it is worth a look at whoever writes these fields.

The same two faults exist in the sibling entities for kd003, kd004 and kd007_kd008. Their ToString methods dereference POID, TPID and RateID the same way, and their ToXML methods concatenate raw strings. I'll give them the same treatment so all the entities behave alike, and update each class's summary comment so it describes the escaping and stops claiming that ToString throws.

A test should check that new kd002().ToString() returns "" rather than throwing, and that it returns KID unchanged once KID is set. For ToXML, set Notes to "a<b&c" and BankName to something with quotes, parse the result with an XML parser, and confirm the elements read back as the original strings. It should also confirm that a null CardNO gives an empty CardNO element, and that Amt under a comma-decimal culture still prints with a comma, so the unchanged culture behaviour stays pinned.